The ranking page shows wrong things after switching tabs. Once the my-ranking tab has been viewed, its "......" row leaves some labels hidden, so returning to the top-ranking list can show rows with no number or score. The place numbers on the my-ranking tab are also off, and do not line up with the player's actual world place. Both tabs should always show correct, complete rows.

The item rows in PageRankingView are shared between the tabs. The top-ranking fill turns "Number" back on and sets the texts of "Number/Label", "NumberLabel", "NameLabel" and "ScoreLabel", but it never re-activates those labels. The my-ranking tab hides some of them on its "......" separator row, so a row reused from that tab keeps a blank number or score. I could instead have the my-ranking code undo its hiding when it leaves, but tab changes can come from more than one path. Having the top-ranking fill re-activate "Number/Label", "NumberLabel" and "ScoreLabel" for every row it fills is simpler and holds whatever was shown before.

In the my-ranking fill, each row's place is computed as myWorldRanking - listCount + i. That only works if the player is at a fixed position in the list, which probably is not the case. Using myWorldRankingIndex, the player's position in the list, makes the player's own row read exactly myWorldRanking and the neighbours count up from it. Tests should open my-ranking, then the top tab, and check that every row's number and score labels are shown. They should also check that the player's row carries the world place, with consecutive numbers on either side of it.